In the paginated function drill-down, a page after the first can fail to load while the drill-down still comes back as a success built from the pages that did arrive. The user then sees incomplete data with nothing marking it as partial. Any failed page should fail the whole drill-down and surface that page's failure, the same way a failed first page already does.

Today the drill-down fetches page 1 alone and returns at once if it fails. It then starts one task per remaining page and waits on all of them with Task.WaitAll. The tasks sit in a plain List<Task>, so their results are never read. Afterwards the code only walks the dictionary keys, in sorted order, and appends rows. A page that failed adds no usable entry, or only a null one, so the gap goes unnoticed. I'll type the list as tasks returning the (model, MultiParamResultHttp) tuple. After WaitAll I'll take the first item2 that is not Success, put it in result.item2, and return. The page call has already added the failure card, so I add nothing extra. I don't check the dictionary for missing keys, because a null model can be stored there too, and the status object is the reliable signal.

For this to work, the page call has to set item2 explicitly on success. Otherwise a successful page may carry a default status whose Success is probably false and would look like a failure. So I set CreateSuccess() right after deserializing. Tests should cover three cases: one failing middle page returns that page's failure and no merged rows, all pages succeeding still merges rows in page order, and a single-page result is unaffected.